Warnings about mirrored objects reach the report helper through a call that passes the simulation controller upcast to object. That call does not match the two overloads, which take a SimulationController first. The controller should be passed as its real type, and reporting a document object should read naturally from the controller itself.

The two ReportDocObj overloads take a SimulationController plus either a DesignBodyMesh or an IDocObject, then a message type, a format string and args. The DesignBodyMesh overload forwards to the IDocObject one with bodyMesh.DocObject. The mirrored-object warnings inside SimulationController call SpaceClaimUtils.ReportDocObj((object) this, ...). A value typed as object cannot bind to a parameter typed SimulationController, so those calls do not fit either overload. The fix at the call sites is to pass this directly.

I also want to add `this` to the first parameter of both overloads so they become extension methods. Callers can then write controller.ReportDocObj(...), while the static SpaceClaimUtils.ReportDocObj(this, ...) form keeps working. Overload resolution between the mesh and doc-object versions stays unchanged. I should check that no other ReportDocObj extension on SimulationController creates an ambiguity. A build that compiles the mirrored-warning paths is the main check.